The cycle count page misbehaves in three ways. Tapping "Auto Fill Found Counts" can crash when the item list's source is not the exact collection type the page expects. When counting offline, a location's progress is saved only once the whole count is finished, so partial progress is lost. Each time the page reappears, for example after returning from another page, its layout is rebuilt, and the search bar the user sees can stop responding. The page should fill counts reliably, keep offline progress after each location, and keep working across repeated visits.

Three separate faults in this page need fixing, and I want to handle each at its source. The first is in the autofill handler. It casts CycleCountItemList.Table.ItemsSource straight to ZenObservableCollection<ItemMaster> before looping. ItemsSource is probably assigned a different collection type somewhere, such as a filtered list after a search, and then the cast throws. The loop only enumerates and reads AccountedForInCycleCount, so casting to IEnumerable<ItemMaster> is all it needs and accepts any list of items. A null ItemsSource would still fail in the foreach either way. I should check whether that can happen, but it is not the fault being reported.

The second fault is in the offline save path. UpdateOfflineCycleCount(offCC) sits inside the block that runs only when CompletedLocationCount equals LocationCount. Any change to offCC before that check is therefore never written to offline storage until the last location is done. Moving the update call after the if block means it always runs, while Completed is still set to true only when the counts match. The completed-location logic that follows reads from storage through GetCompletedLocations and GetAccountedStockForCompletedCycleCounts, so saving first probably also makes those reads more consistent. One extra write per save costs almost nothing.

The third fault is in OnAppearing. Every call creates a new ZenSearchBar, assigns it to the itemSearchBar field, and wires TextChanged and Unfocused to ItemMasterComboBox_TextChanged. It then builds fresh itemButtonGrid and pageGrid layouts and adds the existing cancelButton, saveDraft, saveButton, CycleCountItemList and activityIndicator to them. The first time through, Content is null and pageGrid becomes the Content. On later calls the code only clears and re-adds logical children on the old Content, which probably does not change what is on screen. The user keeps the original search bar, but the field now points to a new one that is never displayed. Any code that reads itemSearchBar then looks at the wrong control. The shared views are also being added to a second parent while they still belong to the first.

I could replace Content with a new pageGrid every time, but that still throws away the search text, re-parents every shared view, and keeps creating search bars with handlers attached. The simplest correct approach is to build the layout only when Content is null and leave it alone afterwards. Everything else in OnAppearing after that block still runs on each appearance. I need to check that nothing relied on getting a fresh search bar each time, such as clearing the search on return. If something did, the fix is to reset the text on the existing control.

The remaining question is whether anything outside this block expects itemSearchBar to be non-null before the first OnAppearing. The assignment still happens at the same point on the first call, so that timing does not change. The handlers are now attached once, so ItemMasterComboBox_TextChanged fires once per edit on the visible bar.

For tests, I want a check that autofill runs without an exception when ItemsSource is a plain List<ItemMaster>, and that it still handles items not yet accounted for. Another test should confirm that a partial offline save writes offCC even when the completed count is below the location count, and still leaves Completed false. A third should call OnAppearing twice and confirm that Content is the same instance and that itemSearchBar is the bar actually inside it.